The server-config tests leave state behind. After the tests that download a newer config, the game keeps that downloaded config and its English texts. The name-change test leaves its player logged in. Tests that run afterwards in the same process can then see a config version, texts or a session that they never set up, so they pass or fail depending on order. Each test should hand back the shipped config and no logged-in user.

There is also no test for journey J11. On a German system, when the server's config newly offers German, the main menu should ask whether to switch, and answering Yes should make German the game's language.

The tests in this class start a local `GameServer`, let a fresh `GameConfig` download from it, and then check values such as `ConfigVersion`, the `ShowMissionTestCode` flag and the English language data version 1.1.0. Nothing puts the shipped config back afterwards. The nested `ConfigRestart` helper only has `Forget`, which clears `isDownloadConnectionSucceeded` and `newerApplicationVersionAvailable`. `GameConfig` is read through static methods, so a later test probably sees the server's config and the `tServerGreeting` text until something reloads it.

I want one small step that every test can end with: make the world fresh, forget the download state, and call `GetApplicationVersion`. That call probably reads the shipped config again. I'll add it to `ConfigRestart` and call it at the end of the download tests. I considered resetting at the start of every test instead. But tests in other classes don't know about `ConfigRestart`, so the test that changes the shared state should be the one that cleans it up. The same idea covers the name-change test, which logs a second account in through `CloudTests.Login`. Ending it with `CloudSave_UserSession.clearUserAndSession()` keeps that session from reaching other cloud tests.

For J11 I'll build the scenario directly. I set `CultureInfo.CurrentUICulture` to de-DE and store "EN" under `GameConfig.languagePlayerProfileKey`. I set `locDE_syschecked` to 1 to stand for an earlier start at which German was not offered. Then I start the server with `ServerContent()` and add a `GameConfig`. The `MainMenu` comes from `MenuTests.MakeWithParts`, with `newLanguageChangeScreen` hidden as it is in the scene. I run the server until that screen becomes active. The test checks three things: the prompt reads "Umstellen?", `mainScreen` is hidden, and sending `OnApplyNewLanguageChange` stores "DE" in the preferences and makes "DE" the current language in `Trl`.

The edge cases are about cleanup. This test changes process-wide state: the UI culture, the `Trl` language and the downloaded config. An assertion failure must not leave those behind. So the body goes in try/finally, and the finally block restores the previous culture, sets `Trl` back to `Trl.defaultLang`, and calls the new shipped-config reset. The server is disposed through `using` inside the try, so it is gone before the reset runs.

The "Umstellen?" text and a German language entry both have to exist in `ServerContent()`. That still needs a check, and if they are missing, the server folder needs them added. The test should pin down three behaviours. The prompt shows only because the server newly offers the system language, even though the earlier check flag is set. The main screen gives way to the prompt. Yes both saves the choice and switches the language in use.